The generic-data DataSet_Choice class, which holds either groups or series but never both, is marked as a complex-content element in its XML metadata. It is only a choice wrapper, not a real element. Serialization and deserialization should treat it that way, so no stray wrapper element appears in the generic DataSet XML.

DataSet_Choice carries an XmlObjectInfo attribute with GROUP_CHOICE as its group type and XmlElementType.CONTENT_COMPLEX as its element type, under the name "DataSet_Choice" in the v2_0 generic namespace. The class comment says it holds either a list of groups or a list of series and that the choice is driven by changes to the collections. "DataSet_Choice" is probably not an element name in the SDMX generic schema at all. Declaring it CONTENT_COMPLEX likely makes the XmlCommonBase machinery write or expect a <DataSet_Choice> tag around the groups or series, which would not match the schema.

The fix I intend is to change the element type to XmlElementType.PseudoElement and keep the group type, name, namespace and the two false flags as they are. The enum already provides this member, and I assume it is meant for wrappers like this one. I still need to check that the base class handles it as expected. I don't want to drop the class or restructure DataSet, because the choice logic lives here. A test should serialize a DataSet that has series and then one that has groups, check that the Group or Series elements sit directly under DataSet with no wrapper, and confirm that each round-trips.